When an invoice is printed on a Bluetooth receipt printer through the VALNOTEC print service, the printer has to receive the receipt as a series of complete raster image strips. A strip cut off partway through, or one missing its closing line feed, leaves the printer out of step and produces garbled or truncated receipts. There is no test for this today. We want a test that saves and prints an invoice on a 58 mm Bluetooth printer and checks that the bytes reaching the printer form whole strips, with more than one strip sent.

The only output the device keeps for a Bluetooth printer is a file under DeviceStorage.DeviceOutput, in a "bluetooth" folder, named after the printer's address with dashes in place of colons. That file may already hold bytes from earlier tests, so I record its length first and look only at what comes after. I swap Variables.PrinterSettings for a Bluetooth printer using the VALNOTEC service, with 58 mm paper, one copy and no invoice footer, and restore the old settings in a finally block so other tests are not affected. OpenVoucherWithTwoLines("Invoice") gives me the voucher. I then tap Save and Print. Writing to the printer happens out of the UI path, so I wait until the server row in sale_voucher shows "lock" set before I read the file.

To parse the bytes, I find the first GS byte (0x1d). While the bytes there read GS 'v' (0x76) and at least eight header bytes remain, I skip the header, then a body of width bytes (a little-endian 16-bit value at offsets 4 and 5) times the row count at offset 6. After that I require a line feed (0x0a) and count the strip. A strip cut short would leave the parser out of step, so a later check fails, either a missing line feed or no count above one. Requiring more than one strip shows that the image really is split into strips and not sent as one block. Any text commands before the first GS byte are ignored on purpose.